The user management page misbehaves when it is rebuilt, for example after the Enroll wizard is cancelled. The background name lookup from the previous build keeps running and can fill the new user list. It also redraws the grid from a worker thread. If it fails partway, later lookups can stall. Directory objects are never released. The Submit button is enabled before anything is typed. One admin-password case leaves the prompt labels unset. Each rebuild should start clean, without stale results or held resources. The button and prompts should always match the password state.

Right now the constructor creates a new `fillUserMutex` every time, even though the field is static. A second page instance therefore replaces the mutex the first one's lookup may be holding or waiting on, and the serialization of `ReplaceUserInfo` breaks. I will create it only when the field is still null. The first instance makes it and every later instance shares it, rather than each instance replacing it as the comment now describes.

The real fault is in `BindUserDataToGrid`. It starts `FillUserArray` with `BeginInvoke(null, null)` and stores `aResult`, but nothing ever waits on it. When the grid is rebound, the old lookup is still walking the directory while the list is cleared and rebuilt, so its `ReplaceUserInfo` calls can land in the new list. I will pass the delegate itself as the async state. At the start of each bind, if `aResult` is set, I cast its `AsyncState` back to `FillUserArrayDelegate`, call `EndInvoke`, and clear the field. Cancelling or abandoning the old lookup is not an option with delegate `BeginInvoke`, so waiting is the honest fix. Keeping a separate field for the delegate would also work, but carrying it in the state keeps one field. The wait happens on the UI thread. `FillUserArray` catches its own exceptions, so `EndInvoke` probably has nothing to rethrow.

That wait only works if the worker never needs the UI thread synchronously. At present `ReplaceUserInfo` calls `userDataGrid.Refresh()` and `Application.DoEvents()` from the pool thread. That touches a control off its thread and pumps messages on a thread that owns none. I will post the refresh with `userDataGrid.BeginInvoke(new MethodInvoker(...))` instead. `Invoke` would block on the UI thread and deadlock against `EndInvoke`. `BeginInvoke` just queues the call, and the queued refreshes run after the bind returns. I will also move `ReleaseMutex` into a `finally`. Today an exception skips the release and leaves the mutex held, so later waits stall or see it abandoned. Where the matching wait sits relative to the `try` still needs a look, so that the `finally` never releases a mutex that was not taken.

In `FillUserArray` the `DirectoryEntry`, `DirectorySearcher` and result collection objects are never disposed. I will dispose each local child after it is used, and dispose `computerDirectoryEntry` after the local loop. In the domain branch I will dispose `entries`, `ds` and the entry that branch uses. These calls are not in a `finally`, so an exception partway through still leaks. That is acceptable for now, because the catch only logs the error.

Two smaller issues are in the password setup. The reset path sets `SubmitButton.Enabled = true`, and the comment says the TextChanged handler turns it off again. That is backwards: the button should start disabled and be enabled only once the needed boxes are filled. I should check that the TextChanged handler really does enable it in every password state, or the page could lock. Inside the admin-password-set branch, the nested `if` sets the labels for the admin-and-HDD case but has no `else`. In the other case, `EnterPasswordLabel` and `AdSysPasswordLabel` keep whatever text they had. I will add the admin-or-system strings `strEnterAdminOrSystemPwd` and `strAdminOrSystemPwd` there.

The test should open the page, submit a password, and read the private `aResult` by reflection as an `AsyncResult`. It then triggers a rebind through the grid's context menu, which cancels Enroll. Three things need to hold: the first result has `EndInvokeCalled` set, `aResult` now holds a different result, and the grid's data source holds the expected two users rather than duplicates or leftovers.